When the USB mouse disconnects, its event handlers are set to null. The polling thread may still be running and raise one more event, and that raise then fails on a null delegate. A late event after disconnect should do nothing, not crash the thread.

On disconnect, the code raises _Disconnected with null args. It then clears _MouseDown, _MouseUp, _MouseMove, _MouseWheel and _Disconnected by assigning null. The comment above that block already admits the hazard. The polling thread may still be running, and its next raise invokes a delegate that no longer exists. The _Dummy handler probably exists for this reason: these fields start out holding a do-nothing delegate so they can be invoked without a null check. Resetting them to null breaks that.

I'll reset each field to a new USBH_MouseEventHandler wrapping _Dummy instead of null. The other option is a null check at every raise site in the polling loop. That adds a check-then-invoke race unless each delegate is copied to a local first, and it scatters code. Restoring the dummy keeps every raise site as it is, and user handlers are still dropped. A test should disconnect while polling continues and confirm that a trailing event raises nothing and throws nothing.